The building scripts (Well, Farm, Mine, House, Laboratory, Sawmill, Berrybush, ResGen) do not compile. They mark updateLevel, updateState, updateProgress, Res and a few similar members as overrides, but BuildingComponent offers nothing overridable under those names. The project needs to build again, with each building's production, timers and progress bars behaving exactly as they do now.

In Well, and in the other buildings that follow the same pattern, updateLevel, updateState, updateProgress and the Res property carry override. The base class evidently declares no matching virtual or abstract members, so the compiler rejects each one. GetInfoDesc, GetInfoDescValue and updateProgressAnim stay as overrides, so the base does expose those. Dispatch for the failing members runs through delegates anyway: Well assigns UpdateLevel = this.updateLevel, and updateLevel sets UpdateState and InfoProgressHook, or leaves both null at level 0. No virtual call on the base type is needed.

One option is to add virtual declarations to BuildingComponent, but that changes the base class for every building, including ones I am not touching. Another is to drop the modifier altogether. I will make each member virtual instead. The class then introduces its own member and subclasses can still specialise it. If the base has a non-virtual member with the same name, this hides it silently with a warning, so I need to check for that and check whether anything reads Res or Resource through a BuildingComponent reference. ResGen's resource, Resource, ResIn and ResOut get the same treatment. A test should confirm the build succeeds, that Well at level 0 leaves both hooks null, and that Res at level 3 gives 6 in the fourth slot while buildings_x2 is active.